The context menu on the EtherCAT parameters form is created without an owning component container. Because of this it is not disposed along with the form. The menu should be released whenever the form is disposed, and the designer code should follow the standard WinForms pattern.

In InitializeComponent, contextMenuStripECATParam is built with the parameterless ContextMenuStrip constructor. That means nothing registers it with the form's components container. The designer-generated Dispose usually disposes `components` when it is non-null, but nothing shown creates that container, so the context menu's handle and resources probably stay alive after the form closes. That leak grows each time the form is opened.

The fix that matches what the Windows Forms designer itself emits is to create the container at the top of InitializeComponent, as a new System.ComponentModel.Container, and then pass it to the ContextMenuStrip constructor. Calling Dispose on the menu by hand would also work, but it would drift away from the designer's own pattern and the designer would likely overwrite it. I still need to confirm that the field `components` is declared and that Dispose disposes it. A test should open and close the form and check that the context menu reports IsDisposed afterward.